When a FamilySearch update is merged, a person's ordinance status is not reliably saved on that person's own FamilySearch external record. It can land on the wrong record or be dropped. The status should always be stored on the matching person's FamilySearch record.

The merge code finds the external record to update by scanning the FamilySearch external people and matching `p.ID` against `velbelioPerson.ID`. `p.ID` is the external record's own key, not the person it belongs to. The match only works when the two numbers happen to agree. Otherwise no record is found and the status is silently skipped, or an unrelated person's record gets it. Both merge paths share this mistake.

In one path I'll look the record up directly with `FindPersonExternal(FamilySearch, person.ID)` and then `Get`, rather than scanning the whole list. I still need to check what `Get` does with a not-found result, since the null guard depends on it. In the other path the smallest fix is to compare `PersonId`. The existing guards stay: nothing is written without an external record or with a null status. The test imports a family and picks the third new person, probably so the person id and the external record id differ. It then gives that person a FamilySearch id, merges a modified person with status "Ready", and checks that the record holds "Ready".